The roof statics code holds the roof it works on in a private field of RoofStaticalStructure called `hz`. The name tells a reader nothing, so every use of it (level height, document, materials, child lookups, ridge purlin material) has to be traced back to the constructor before it makes sense. Across the partial files that make up this type, the field should carry a name that says what it is: the roof element passed into the constructor. Behaviour must stay exactly the same, and the code should read more clearly for whoever maintains rafters, ties, valleys and sections next.

RoofStaticalStructure keeps the AECRoofElement from its constructor in a private field named `hz`. The class is spread over several partial files, and each one reaches through that field. Here it supplies GetLevelZ for the ray and cut heights, the Document for new BaseBeamArea and BeamRafter objects, and the starting element whose BaseRoofSection children are searched when pairing sections. Elsewhere it feeds RoofProps.Materials, MatRidgePurlin and FindChildren lookups for creases, valleys and boards. Nothing is broken. The issue is that `hz` is an unclear name, and it sits right beside another unclear field, `ia`.

I'm renaming the field to `roof` because that matches the constructor parameter, and the constructor line becomes `this.roof = roof`. The parameter shadows the field, so the `this.` qualifier has to stay in the constructor or the assignment would quietly do nothing. I considered a property wrapper or a name like `roofElement`, but a straight rename is the smallest change and keeps every call site uniform. I'm leaving `ia` alone so this stays a single-purpose rename. In this file, some call sites use the field without `this.` and one goes through another instance, `roofStaticalStructure.hz.GetLevelZ()`. Both forms need updating, since the field is private and the compiler will flag any reference I miss in any partial file. The local `AECRoofElement roofElement = this.hz` becomes `this.roof`. That local might now look redundant, but I'll keep it so the change stays mechanical.

Because the generated IL is identical apart from the field name, a test only needs to confirm that behaviour is unchanged. A good check is to build a roof with a non-zero level and confirm that rafters, ties and valley beams still end up at the same world heights and with the same materials. I should also search for any reflection or serialization that refers to the field by its string name, because a compiler error would not catch that.